The KeyGrip mini-game test scene borrows its common setup (camera, touch controller, audio manager, Go button) from a helper inside the Accountant scene. That helper is going away, so KeyGrip has to use the setup that every mini-game scene shares. That setup should build the same rig as before. KeyGrip should also state which audio clips it needs, instead of inheriting a fixed pair chosen for another game.

Today the constructor calls AccountantScene.Common<KeyGripMiniGameController, MiniGameKeyGripSceneController>. That helper makes an orthographic main camera at z -10 and a TouchController. It makes an AudioManager loaded with both "vo_minigame_correct_group:vox" and "sfx_minigames_camera_correct:sfx". It creates the game on a new object named after the type plus "Game" and adds a Go button. Then it runs the setup lambda, fills the controller and attaches the scene controller. The Accountant scene is dropping Common in favour of ExplosivesExpertScene.Shared, so the KeyGrip scene would stop compiling unless it moves over too.

I'll call Shared<MiniGameKeyGripSceneController, KeyGripMiniGameController>. Its type order is the reverse of Common's, scene controller first. I pass an explicit root, new GameObject("KeyGrip"), and the clip list "sfx_minigames_camera_correct:sfx" after the lambda. I'm keeping only that sfx clip, probably because it is the only one this game plays. I still need to check KeyGripMiniGameController for any use of the vox clip. The lambda takes g.gameObject as its root, so the plates, spawn points and hint positions should land under the root I pass. The root is now named "KeyGrip" rather than "KeyGripGame", so I need to check for any lookup by that name. The Accountant scene now sets goButtonObject itself after Shared returns, but KeyGrip never used that field. I also need to update the header comment to point at the shared setup.

A test should check that the scene still builds. It should confirm that both plates sit at x -3 and 3, y -1, and that the hint positions are where they were. It should also check that dropping a weight on a plate gets through the correct-answer path without a missing-clip lookup.